The number-drawing code in the pause menu keeps several single-use locals that only restate another value: a throwaway list variable, a copy of NumberWidth, and a copy of each digit. Similar leftovers sit in the player's damage and gold number code and in a couple of other scripts. These make simple code harder to read. The wanted result is the same code without them, with identical behaviour.

In PauseMenu, the constructor loop builds ten NumberList pools, one per decimal digit. Each pool goes through a named local before it is added. GetNumberWidth copies NumberWidth into `length` and then uses it once in the formula digits×width + (digits−1)×interval. DrawNumbers stores `numbers[i]` in `q` just to pass it to GetNumberGameObject. None of these locals is read again or changed, so I can inline each one without changing any result. The width formula stays the same, so the example in the comment (3 digits, width 1, interval 0.5, giving 4) still holds. DrawNumbers also has its own `length` variable that `startx` is adjusted by. That one is separate and stays as it is.

The same pattern appears elsewhere. In Player, the `lenth` values in the damage and gold number methods are computed and never used, so I can drop them. The digit index `j` can be inlined into the Instantiate call. GameObjectsCount and Loging have the same kind of one-use local. A test only needs to confirm that rendered numbers look and sit exactly as before.